Every order call in this service, and many calls elsewhere, gets its reply through ModelHelper.GetNResultSetResult and then casts the result to NResultSet by hand. Record reads sometimes cast rs.Rec() to NRecord in the same way. These repeated casts are noise and easy to get wrong. They also hide the real contract: these calls always expect a result set. We want callers to get an NResultSet, and records as NRecord, straight from the helpers with no cast. Each method should keep the same values, log messages and log levels.

Right now every method here calls controlMgr.SendRequestReply, passes the GMessage to ModelHelper.GetNResultSetResult, and casts the result to NResultSet. The methods are Open Market Order, Close Market Order, Combine Hedge Settle Market Order, Open Option Order and Combine Settle Market Order. Each one then logs the set and returns it. The comment above the first call says a non-result-set reply makes the cast throw InvalidCastException. So the cast is not adding type safety. It only shows that the helper's declared return type is wider than what callers actually rely on.

The fix belongs at the source. GetNResultSetResult should declare NResultSet as its return type, and Rec() on a result set should give back NRecord. Once that is done, every (NResultSet) cast in this file becomes redundant and can go. The same holds across the project: the OTP verification calls, the account balance and period balance queries, the closed and opened position queries, the product list, and the limit open and settle calls. It also covers the (NRecord) casts around Rec() in FXClientAccountBackDate and the FXOrderConsolidate loop. The other option is to leave the helper loosely typed and wrap each call in a typed local helper. That would spread the same cast across more places instead of removing it, so I reject it.

Some behaviour has to stay exactly as it is. Each method must keep its log level: Information for most order replies, Debug for Open Option Order. The message texts must not change. Code that uses fully qualified names, such as teldaRex.Rec.NResultSet and belriNo.ModelHelper, must still compile once its cast is removed. The part I still need to check is what the helper does when the reply is not a result set. Once the caller-side cast is gone, that failure depends entirely on the helper. The comments about InvalidCastException in this file and in the closed-positions code will probably need updating to match.

Tests should confirm three things. First, each order method still returns the same NResultSet instance and logs its unchanged text at its unchanged level. Second, the record-reading paths still build their model objects from the rows reached through Next(). Third, a reply that carries some other result type fails in a clear, documented way.